Two methods in the database backend use local variable names that say nothing about what they hold: `dic`, `ccCommand`, `dbCommand2`, `dbReader2`, and `table2` (which appears twice). One method gathers a candidate's data for JSON export. The other adjusts lernstand ids against table offsets. Both already contain easy-to-miss assumptions about table names and lookups, and the opaque names make them harder to review and change safely. Please give these locals names that describe their purpose. Behaviour, the JSON output and the SQL sent to the database must stay exactly the same.

`GetCandidateDataAsJson` builds a dictionary that maps table names to row lists. It fills it once per `schueler_%` table and then adds an `eigeneelemente` entry. It serializes that dictionary, which is currently called `dic`. The per-table command is `ccCommand`. The command and reader for the candidate's own elements are `dbCommand2` and `dbReader2`. The "2" only says they came after the first command, not what they query. Further down, the import side computes the name of a matching `_lernstand` table in two separate branches and stores it each time in `table2`. It then uses that name to look up an offset in `tableIdOffsets`.

Nothing is functionally wrong. The problem is readability. These blocks rely on several assumptions: every collected table has a `schueler_id` column, the `_lernstand` table must exist in the offsets, and the element must be found in `eigeneelemente`. Someone checking those needs to see at a glance which command or table name they are looking at. Names like `table2` force a reread of the surrounding code every time.

I'm choosing plain renames. `dic` becomes `dataByTable`. `ccCommand` becomes `tableCommand`. `dbCommand2` and `dbReader2` become `elementCommand` and `elementReader`. Both `table2` variables become `educationLevelTable`, which reflects the `_lernstand` table they name. The code also invites bigger cleanups: pulling the per-table loop into its own method, wrapping the readers in using blocks, or stopping the reuse of one command object for both element queries. I'm leaving all of that alone. Any of those would change control flow or resource handling, which is a separate change with its own review. Keeping this purely cosmetic makes it trivial to verify. `elementCommand` still runs both the `element_id` query and the later `eigeneelemente` query. `dbReader` and `dbData` keep their names because they are already reasonably clear.

The details to check are scoping and collisions. The two `educationLevelTable` declarations sit in different branches, one declared with `var` and one with `string`. They can share a name just as the two `table2` variables did. I need to confirm that none of the new names is already declared anywhere in either method, including in enclosing loops, because C# rejects a local that shadows another local in an enclosing scope. Every use must be renamed consistently. That covers the `Read` loop, the indexer on the element reader, the `Close` call, both `CommandText` assignments, both `tableIdOffsets` lookups and the final `JsonConvert.SerializeObject` call. A missed use would fail to compile rather than change behaviour, so the compiler catches most slips.

No callers need updating, since only locals change and the method signatures are untouched. The JSON keys come from `tableName` and the literal `"eigeneelemente"`, not from the variable name, so the serialized output is identical. The SQL strings are byte-for-byte the same. The existing comments stay where they are, and they now read more naturally next to the new names.

A test should export a candidate that has rows in more than one `schueler_%` table and at least one linked element. It should then assert that the JSON has the same keys and values as before. Ideally it also covers a candidate with no linked elements, where `eigeneelemente` comes back as an empty list. On the import side, a round trip through the offset logic should give the same adjusted `lernstand_id` values in both branches: the key-derived `_lernstand` table and the element-derived one for `schueler_eigeneelemente`. That pins down that renaming `table2` did not swap which offset is applied.